Deleting an item category is currently authorised by the user's "Save" or "Update" rights, depending on which caption the button shows. A user without delete rights can therefore delete. Deletions should require the user's Delete right, matching how other operations are checked.

Right now, when SaveItemCat.SaveMode is set to "DELETE", the code still calls Util.ValidateRights with UserAccessLevel and BtnClick.ToString(). That value is the button caption, "Save" or "Update". So a delete is authorised by whichever of those two rights matches the caption, and the user's delete permission is never looked at. The comment above the call even admits this. I want the right being checked to follow the operation.

The smallest fix is to pick the right name at the call site: pass "Delete" when SaveMode is "DELETE", and keep BtnClick.ToString() in every other case. That leaves Save and Update behaviour exactly as it is. I could change what the button caption shows instead, but that would change the UI and might affect other places that read the caption.

I still need to confirm that ValidateRights actually recognises the string "Delete" with that exact casing.

A test should cover three cases:
- a user who has Update rights but lacks Delete is refused;
- a user who has Delete rights succeeds;
- non-delete saves still pass or fail on the caption as before.